With advanced invalidation, each chart window should redraw over a snapshot of its own back buffer. Today a renderer whose window has closed keeps reacting to device resets. After a reset, a window can also draw over a surface that holds no snapshot. The wanted outcome has three parts. Every window retakes its snapshot after a device reset, including a reset caused by another window. Closing a window fully detaches its renderer.

Right now `OnDisposeDeviceResources` only forwards to `Dispose`, which releases `m_RenderSurface` and `m_OriginalSurface`. The draw path calls `Dispose` too, when the device's current render target no longer matches `m_OriginalSurface`, and then calls `CreateRenderSurface`. Now that `DirectXAccess` gives each window its own renderer and disposes it per window, `Dispose` has to mean "this renderer is finished". So it must also unhook `OnDisposeDeviceResources` and `OnRecreateDeviceResources` from the `DirectXAccess` events. Otherwise a closed window's renderer would go on rebuilding surfaces on every reset. Once `Dispose` unhooks, the resize path in the draw code must not call it, or the renderer would stop following resets after the first resize. I therefore move the surface release into `OnDisposeDeviceResources`, have the draw path call that, and make `Dispose` release the surfaces and then unsubscribe. The other renderer gets the same split, so both behave alike. Unsubscribing with freshly built delegates works, because delegate equality compares the target and the method.

The second issue is that a newly created render surface is empty. This covers surfaces made again after a reset or a resize. `CreateRenderSurface` should therefore set `NewBackbufferSnapshotNecessary` on its `DirectXAccess`. That way the next draw takes a snapshot instead of copying stale or blank content. A test should cover several cases with two windows of different sizes. Each window's first draw should take its own snapshot, and a later draw should reuse it. After one window loses the device, both windows should take fresh snapshots.